When VerifyDetachedSignature is called more than once on the same instance, the status text keeps growing, because each call's description is appended after the previous ones. It should describe only the most recent verification. The verification-status dialog and the certificate selection grid should also be released once the user closes them, instead of being left for the garbage collector.

The `status` StringBuilder is a field, and its own doc comment says every VerifyDetachedSignature call appends to it and nothing ever clears it. So on a reused instance the accumulated text mixes results from earlier verifications. I will clear it right before the loop that appends each RichString's SelectionText. That way the status always reflects the current verification only, and I will update the comment to say so. Recreating the builder would also work, but clearing it keeps the same object and is simpler. Clearing inside the try block, just before the new text is built, means that if CreateStatusString throws, the old text stays in place. That edge case is worth keeping in mind.

The VerificationStatusDialog `sds` is shown modally and then abandoned, and the `grid` in the certificate-selection path is never disposed either. I will call Dispose after ShowDialog returns and after the selection has been read. A using block would be cleaner, but an explicit Dispose keeps the change small. It does leave disposal skipped when an exception is thrown. A test should call VerifyDetachedSignature twice on one instance and check that the status holds only the second call's text.